In BackMoveBoosterView, the injected DropFigureSignal field is named _figureSignals. That name is plural and vague, and it misreads as a collection of figure signals. It should have a clear name that says it is the drop-figure signal, so the subscription code reads plainly.

BackMoveBoosterView injects a DropFigureSignal into a field called _figureSignals. It subscribes OnDropFigure in Start and unsubscribes it in OnDestroy. The field holds one signal of one specific type, yet the plural, generic name suggests several figure-related signals. That is misleading when reading the Subscribe and Unsubscribe calls. The grid view that injects the same signal uses the same misleading name, so the naming should be fixed in both places so they stay consistent.

I'm renaming the field to _dropFigureSignal, which matches its type, and updating both usages. This is purely a rename of a private field. Injection is by type, so binding is unaffected and the Start/OnDestroy subscription symmetry stays intact. No test needs to pin anything new beyond confirming that the booster still reacts to a dropped figure and unsubscribes on destroy. Compiling is enough to catch any missed reference.